The dependency-property accessors and static constructors across the controls in Telranix.SolneVo.Controls are cluttered with redundant casts, such as casting through object or upcasting metadata. That makes simple wrappers harder to read and review. Clean them up across the controls without changing behaviour.

In SettingsExpander, the Description and BadgeText getters cast the result of GetValue through object before casting to string. The static constructor also casts a new FrameworkPropertyMetadata to PropertyMetadata and boxes typeof(SettingsExpander) to object. None of these casts does anything. GetValue already returns object, FrameworkPropertyMetadata derives from PropertyMetadata, and the constructor that takes object accepts a Type. The same pattern appears in SettingsExpanderButton, Flyout, FlipView and probably other controls. It also shows up in SetValue calls, PropertyMetadata defaults and property-changed callbacks, so I will sweep those files the same way rather than touch only this one.

The compiler still inserts the same boxing and unboxing, so value-typed properties such as bool, enums and CornerRadius keep their runtime behaviour. I have to be careful that dropping an (object) cast never moves a call to a different overload. The typeof(...) argument to FrameworkPropertyMetadata is the case to double-check, because Type is not a delegate and should still bind to the default-value constructor. A test should confirm that default styles still resolve and that property defaults and round-trips are unchanged.